In the favicon-loading code, the icon built from the downloaded bitmap is held in a local called `icon2`. The name says nothing about what it holds and makes the block hard to follow. Give it a descriptive name and leave behaviour unchanged.

At present the block makes a Bitmap from bitmapSrc and gets an HICON from it. It wraps that handle with Icon.FromHandle into `icon2`. It then draws that icon back onto the bitmap with high-quality graphics settings, clones it into the form's Icon, and replaces bitmapSrc with its ToBitmap output for faviconPicture. Last, it destroys the handle. The name `icon2` suggests there is a first icon somewhere, and there is not one in this block. The object is the site's favicon, so I'll call it `favicon`, which matches the faviconPicture control it feeds.

This is a pure rename inside one local scope. Every use sits in the same block: the FromHandle assignment, DrawIcon, Clone, and ToBitmap. All of them change together. I should check that no other local or field named `favicon` is in scope there, so the new name doesn't shadow or clash with anything. No test needs to change. The favicon should still show up and set the window icon exactly as before.